Two Nexus/JFrog behaviours need fixing. First, listing a Nexus repository's assets quietly returns whatever pages were fetched when a page fails or comes back empty. Callers then cannot tell a partial listing from a complete one, so such a failure should raise an error. Second, JFrog artifact URLs are decoded after joining. Paths with a "+", such as npm versions carrying build metadata, should reach the server unchanged. The tests should cover both.

Today GetAllAssetsForRepository walks continuationToken pages and simply breaks out of the loop on a non-success status or a null deserialized body. It returns the assets gathered so far. The existing test even asserts that a request with wrong credentials yields an empty list, which is exactly the ambiguity I want gone: empty could mean "no assets" or "refused". I'll have both exits throw BinaryServiceException with the repository name, plus the status code or the page number. Then no partial list is ever returned. pageCount is incremented before the request, so a first-page failure reports page one. The doc comment and the counting comment need rewording to match. The test becomes AssetListing_FollowsEveryPage_AndAFailedStatusThrows. It keeps the five-file paging check and the DownloadUrl shape, and asserts ThrowsAsync<BinaryServiceException> for the "wrong" credentials call. Callers that relied on an empty list probably need a look.

On the JFrog side, JFrogRegistryApiEndpointBuilder.BuildUrl runs HttpUtility.UrlDecode over the combined URL. That turns a literal "+" into a space and undoes any escapes in the repository or path. I'll return the UriUtils.Combine result as is and drop the System.Web import. I'm not encoding "+" myself, because the goal is that it arrives as written. To pin that down, I'll change the first npm fixture to left-pad 1.2.0+build.5, so the discovery tests exercise a "+" in both the directory and the file name.